Copying cut headers from the residual/summary grid sometimes produces misaligned text. Separator tabs are skipped whenever the lower-temperature line is still empty, even though an earlier column has already been written. This can happen when the first cut has no lower bound set, or when a label column writes no text on that line. Later cells then shift left, and the cut names no longer sit over their values when pasted into a spreadsheet. The three copied lines should always stay column-aligned, and the other grids that copy temperature headers the same way should behave the same.

The header builder fills three StringBuilders per visible column: cut names, lower bounds and upper bounds. Before appending a cut or blank column, it decides whether a tab is needed by checking `sbHeaders[1].Length > 0`. That uses the content of the lower-bound line as a proxy for "something has already been written", and the proxy is wrong. The comments say an unset bound still writes an empty cell, and a blank column writes an empty cell too. So the first written cell can leave row 1 at length zero. The next column then gets no separator, while its cut name still lands on line 0, and the three lines drift apart.

I want to track the real condition directly with a local `hasColumn` flag. It starts false and becomes true once a temperature label column is handled, or once a cut's name has been appended. Both the cut branch and the blank branch test the flag instead of the string length. This keeps the intended behaviour: a copy that starts with no label column still has no leading tab. The separator now depends on what was written, not on whether a particular cell happened to be non-empty. The blank branch still doesn't set the flag itself, so blank columns before any written column keep adding no tab. That matches the existing comment about leading separators.

The same length check appears in two other copy routines that build the same three-line format. They get the same flag, set in their Temperature label branch and after the cut name. A test should copy a selection whose first cut has an unset lower bound, followed by another cut. It should assert that all three lines have the same number of tabs. It should also assert that a cut-only selection still starts with no leading tab.